A few spots in the button handler carry needless temporaries. One allocates an empty movement list that is thrown away at once, and another copies an audio source into a local just to call Play on it. Tidy them so the code reads directly, with behaviour unchanged.

In the marker-creating method of actionButtonSource, `movement` is set to a fresh `new List<Tile>()` and then overwritten on the next line by the result of `Board.getMovementList(tiles, type, plPos)`. That first list is allocated, never used, and left for the collector. It also suggests the list might be built up somewhere, which it never is. I can declare `movement` directly from the call. Inside the tween callback, when `plSource.quakeCountDown` reaches 0, `sources[1]` is copied into `temp` only to call `Play()`. Calling `sources[1].Play()` directly does the same thing, because AudioSource is a reference type and the copy adds nothing.

Neither edit changes control flow or ordering. `createMarker` still gets the same list, and the sound still plays before `changeJumpButton()`. There is no new edge case beyond what already exists. If `getMovementList` could return null, that was already true before, since the empty list was discarded anyway. I'm making the same kind of cleanup in neighbouring scripts, so this one stays consistent with them. A test only needs to confirm that the markers and the quake sound behave as before.